Some paired Bluetooth devices report no name. When the settings page builds its list of paired meters, such a device throws a null reference error, so the list fails to load. Nameless devices should be skipped quietly and matching meters still listed.

The pairInfos query crosses every paired device with every known device type. It keeps a pair when pd.Name.ToLower() starts with one of that type's SupportedPrefixes(). Name can be null for a paired device that never advertised a name. When it is, ToLower throws inside the Where, and the whole list is lost, not just that entry. The smallest fix is to use a null-conditional call and compare the result to true. A null name then counts as "no prefix matches", and the device drops out like any other non-match. Filtering nulls in a separate Where first would work too, but the inline form keeps the cross-join shape and reads the same at every call site.

The same expression appears in the other settings page's query-syntax version, in the OneTouch Verio Flex reconnect loop and in the two pairing helpers, so I am changing all of them together. A test should feed a paired list that mixes a null-named device with a matching one. It should check that no exception is thrown and only the matching pair comes back. It should also check that a device matching two types still yields two entries.